Building and checking images has several gaps. A project with two ISO discs comes out as a single image, with everything on it and no per-disc master data ID. The build dialog's options, such as reserving space for a large package or embedding build info, are not recorded in the image, and the checker shows options only as a hex number. Project settings accept any passcode, even a malformed one. A build that fails must not leave a broken image behind. Each of these should behave correctly and be covered by tests, so releases are not built wrong without anyone noticing.

Today `Build(project, dialog)` in `MainView` writes an ISO project as one image built from `FilesOf(project)`, whatever the disc count. It folds only four dialog choices into the option bits: skip digest, modifiable, region and move-outer. It also sets move-pkg to false unconditionally before the dialog opens. The checker's info text prints `Options: 0x..` and nothing more. The project setting dialog closes on OK with whatever is in `tboxPasscode`. So a two-disc project loses its layout and its second disc's MDID. Ticked options like reserve-for-large-package or build info never reach the image, and a bad passcode gets saved into the project.

For multi-disc output I give `Build` the `isoPaths` the caller already has, and write one image per disc from `DiscEntries(project, disc)`, passing `project.Mdids[disc]`. The first disc goes to the dialog's output path. The others go beside it, named after their own iso path. I considered having the dialog return several output paths, but the dialog only edits one path, so deriving the rest keeps the UI unchanged. Move-pkg now starts from `project.ComponentsOuter` rather than false. The remaining dialog options map onto new option bits, and build info text is carried only when its box is ticked. In the checker I list the option names per set bit next to the hex, plus the build info and master data ID. That way a test can read them as text.

For the passcode I refuse in `FormClosing` when the result is OK, the text is non-empty and `Module1.IsValidPasscode` rejects it. I show an error and cancel the close. An empty passcode stays allowed, since it means "none". Checking on close instead of disabling OK keeps one rule for typing and pasting. It reuses the rule the keystone generator already applies instead of writing a second one.

The test helper `Build(outPath)` only sets the path and clicks OK. To tick boxes before OK, I add an optional `Action<Form> choose` that runs after the path is set. Existing callers stay as they are. The two-disc test builds with a component on disc 0, two files on the root, and an MDID on disc 1, with the alternate path `two.gp4`. It then checks `two-disc1.ciso` holds only `/nested.pkg` and `two-disc2.ciso` holds `/eboot.bin` and `/data.txt` in that order. It checks the second disc's MDID is `123456789`, and that the extracted nested package contains `/data.txt`. Those file names assume the default output naming and the `.ciso` extension. That ties in with the dialog now giving the ISO output path the extension that matches the compress box.

The checker test ticks large-package reserve and build info, types `BUILD-42`, opens the package in `MainDialog`, and selects the row. It asserts the text contains "reserved for a large package, build info" and "Build info: BUILD-42". That pins both the option-name order and the joined form. The passcode test types `abc`, clicks OK, and asserts the form is still visible. It then enters 32 `b` characters and expects exactly one message box, probably the refusal. It also expects the project's passcode to equal the valid value.

The failed-build test deletes `data.txt` after the project references it, then expects "Build failed" and no file at the output path. Whether `WriteImage` already removes a partly written file when reading a source throws still needs a look. If it writes straight to the destination, it has to write elsewhere first or clean up in the failure path. The burn path's switch to throwing `IOException` is separate work and needs no test here.